The boiler calculation form still reads the monthly load factor from the generator object under its old member name, in every grid that shows it. The calculation classes have moved to a different name for that value, so this form, and several sibling result forms, no longer line up with the model. I want the form to read the load factor under the model's current name. The monthly grids and the red-highlight warnings for an undersized or oversized generator must keep behaving as before. The calls to the second-generator refresh routine should also use that routine's real spelling.

Right now the form reads the monthly generator load factor as cald.Qgn1(k) in three places. The first is the single-generator grid, which writes the value with format "0.00". It turns the cell red and enables ttpDim when cald.Qgn1(1) is below 0.1, or when the current month's value is above 1. The second is grdQgn2, which writes the same Qgn1 value into both cell 1 and cell 2. The third is the multi-generator grid, where it goes into cell 4 with the same red logic. There, the above-1 check runs only when cald.Bmult = 0, and the comment says PhiCnAvg against PhiPn covers the multi-generator case.

The generator model probably exposes this quantity as FC now. The sibling forms are being moved the same way: the heat pump form goes from pdc.Qgn to pdc.FC, and other forms switch to Q, EelPv, WpvLim, Qel, ThetaWf, ThetaExt, Qaux and QR. So the clean fix is to rename every read here to cald.FC. I don't want to add a Qgn1 alias property on the model. That would leave two names for one value and hide any caller still using the old one. I also won't touch the formatting, the color resets to Black, or the thresholds of 0.1 and 1D. Those are not part of this rename.

The refresh routine is declared as AggGen2, but several handlers call it as Aggen2. These are the handler that writes Pn/Pint/P0, the PhiPint TextChanged handler, the generator-type combo handler, the efficiency KeyUp and the auxiliary-power KeyUp. VB resolves identifiers case-insensitively, so this already works. There is even a comment explaining that Aggen2 calls AggGen2. Still, a search for AggGen2 misses these call sites. I'll spell every call as AggGen2, and the explanatory comment then has no reason to stay. The comment that says TextChanged fires on programmatic assignment, and that loading the form triggers a recalculation, is still true, so I'll keep it.

There are a few oddities I'm not changing under this task. The low-value test always reads month 1, FC(1), even inside the per-month loop. grdQgn2 fills two columns with the identical value. Both need a separate look to decide what was meant, rather than being folded into a rename. The multi-generator branch still gates the above-1 check on Bmult = 0, and I'm keeping that gate as it is.

Elsewhere, I need to search the whole project for any remaining reads of Qgn1 and Qgn on generator objects, and for the other old names the sibling forms drop. Any one left behind would either fail to compile or bind to something else. Nearby, the shared ModRel module is changing how it checks a generator's category, now using ClsGeneratore.EnumCatGen.SolTerm. That suggests the model side is being reshaped more broadly, so I'll build the whole solution rather than just this form.

For testing, I'd open the form with a single generator whose monthly load factors include one value above 1. That month's cell should turn red, txtPhiPn should turn red, and the tooltip should activate. A case with the first month's factor below 0.1 should flag the cells the same way. Months within range should stay black. grdQgn2 should show the same values as before, and the multi-generator grid should not apply the above-1 check to cell 4 when Bmult is nonzero. Editing PhiPint, the efficiency fields, the auxiliary fields or the generator type should still refresh the second-generator view.